The label and statistics arguments to Station.GetUnitOptions and Result.ErrorStatistics are passed by ref, which implies the callee reads the incoming value. Only the callee's output matters to callers. The calls should state that the value is produced, not read, so callers stop pre-initialising values that are never used.

At the moment this file passes strParameter into Station.GetUnitOptions by ref, then overwrites it straight away with Calibration.GetParName. The comment already says the ref update is replaced. It also passes stn.Stats into stn.Result.ErrorStatistics by ref, and Stats is then read for the pair count, R², average error and relative error. Neither caller depends on what the variable held before the call, so ref describes a two-way flow that isn't there. I am switching both call sites to out. This has to match the signatures of GetUnitOptions and ErrorStatistics, which probably change to out parameters in the same pass. Every other caller across the charting files moves with them, including the overloads with extra arguments and ToxicWC.GetToxOpt.

With out, the callee must assign on every path. That matters for Stats, because callers index it right after the call. I still need to check that ErrorStatistics assigns Stats on its early-exit paths. Otherwise a path that used to leave the old array in place now yields whatever it assigns, possibly null. The comment about the ref update in this file also needs rewording. A test should pin down that the Stats entries after ErrorStatistics and the returned units are unchanged for the same inputs.